In the gacha result scene, the two private fields that hold the unit's rarity and the tween chain for its rarity effect have the single-letter names `r` and `c`. They are read far from where they are set: rarity is assigned during setup and checked again in two later callbacks that play the "get" sound and start the effect. Anyone reading those callbacks has to scroll back to learn what `r` and `c` mean. Please give them descriptive names. Runtime behaviour must stay exactly the same.

The scene keeps `r`, which is read from the unit master's "rhea" entry. That value is passed to `UnitStars.SetRhea` and picks which effect object becomes `go_rhea`: "Rhea" for 3, "SRhea" for 4, "SSRhea" above 4, and nothing below 3. It also keeps `c`, the `GoTweenChain` returned by `SGTweener.EffectC` when such an object exists. Both are only set on the non-loop path. Two later tween callbacks then play `GACHA_GET` when `r >= 4` and call `c.play()` if `c` is not null. The names give no hint of this. `c` could be any chain, and `r` reads like a loop index.

I'll call the rarity field `rhea`, after the master key, the `SetRhea` call and the `go_rhea` field, so all three line up. The chain becomes `rhea_effect`, since it is the tween for that rarity object. I prefer these over English words like `rarity`, which would break the vocabulary the surrounding code already uses. The underscore style matches `go_rhea` and `is_update`.

This is a pure rename of private fields, so nothing outside the class can refer to them. I still need to rename every use inside the class: the setup branch, the comparisons `== 4`, `> 4` and `== 3`, and both callbacks, with `>= 4` and the null check on the chain left exactly as they are. The rename must not touch a local or parameter that shares a name. I also have to avoid clashing with any existing `rhea` member. I'll search the class to make sure no other `r` or `c` references remain. The same naming cleanup is happening elsewhere: `flag` becomes `unlocked` in the quest scene, and `list` becomes `scroll_view` in the premium gacha scene. Those changes stand on their own.

No new test logic is needed. Any check should confirm the behaviour is unchanged. Rarity 4 and above plays the get sound and starts the effect. Rarity 3 starts the "Rhea" effect with no sound. Below 3, nothing plays and the null chain is skipped. On the loop path, `rhea_effect` stays null and `rhea` keeps its default of 0.